When a sale line's quantity goes negative, as for a return, the line misbehaves. Setting line details with one entry per returned unit throws "qty should match". The description, margin, totals and amount shown for the line can also go stale when the quantity changes. Returns should accept as many details as the absolute quantity, and every quantity change should refresh the figures that depend on it.

The `Qty` setter has an inner branch that trims `SaleLineDetails` with `Take(nevQty)` and assigns `_qty`. The change notifications for `Description`, `DescriptionMaxQty`, `LineMargin`, `TotalContent`, `Amount` and `AmountText` are raised only inside that branch. `Qty` itself is announced after the branch, so when the setter goes another way the quantity updates on screen while everything derived from it stays stale. The simplest fix is to raise those six notifications unconditionally, next to the `Qty` one. An extra notification is cheap. Tightening the branch condition to cover negative values would risk changing the trimming logic. A second model elsewhere has the same setter pattern using lambda-style `RaisePropertyChanged`, and it needs the same fix so the two stay consistent.

`SetSaleLineDetails` compares `saleLineDetails.Count` with the signed `Qty`, so a line with a negative quantity can never pass. Comparing with `Math.Abs(Qty)` lets a return of n units carry n details. The `AskWeight` rules stay as they are: weight items still skip the count check, and they must still have zero details. Tests should check that a negative `Qty` with matching absolute-count details succeeds, that a count mismatch still throws, and that changing `Qty` fires `PropertyChanged` for `Amount` and the other derived properties.